In ResetObj, the private flag `collision` reads like it holds a collision, yet it actually marks that a reset is already under way. This misleads anyone reading OnCollisionEnter. Rename it so its purpose is obvious, keeping behaviour exactly the same.

Today `collision` becomes true in OnCollisionEnter once a non-Ground hit gets through the guard, and at that point the PlaceObj coroutine starts. When the coroutine finishes, after putting the object back and clearing its velocity and angular velocity, it sets the flag to false again. While it stays true, later hits are ignored, which is what the comment about the 5-second wait describes. So the flag stands for "a reset is in progress", not "a collision happened", and its current name invites people to misread the early return. I'm naming it `resetting`. Because the field is private, the only places to update are the declaration, the guard and the two assignments in this class.

Nothing about the logic changes. The Ground tag check, the ordering, and the coroutine body all stay as they are. This goes in together with other naming-only cleanups such as `min` to `minimized` in the chat panel and `con` to `player` in the Photon callbacks. A test would only have to confirm that a second non-Ground hit during the wait still starts no additional coroutine.